The quick-search dialog and its date variant each carry their own inline `$` helper for starting the date pickers on the case creation-range boxes. That copy should live in one shared script that both pages load. The tests should then check for the script include rather than the inline function.

Today QuickSearchDlg.aspx and QuickSearchDlgDate.aspx each define `function $(a)` inline. Their date-picker start-up script, `$(function () { $('#box').datepicker(...) })`, relies on it. Because the helper is duplicated, a fix in one page can miss the other, so it moves into a shared DatePicker.js beside the dialogs. That file sits in Employee/Dialogs, so both pages reference it as `src="DatePicker.js"`. The pages also still include Dialogs.js, and SearchBasicFields.aspx still points up to `../Dialogs.js`.

In this test, the assertion that QuickSearchDlg.aspx contains the inline function would fail once the helper moves, so it should instead assert that the page includes DatePicker.js. The date-page test changes the same way and also checks that DatePicker.js itself defines `function $(`. Together they pin down that the pages load the shared file and that the file provides the `$` their start-up code calls. The include needs to come before the start-up script, which probably needs a look in both pages.